The FeedbackView page still goes through the XAML compilation and loading path, even though its UI is built in code. The page should construct itself only from its code-built layout. Its star icons also need to resolve the platform-specific "FontIcons" font family correctly on every platform.

Right now FeedbackView carries the XamlCompilation attribute and a public constructor that calls InitializeComponent. The rest of the page is already built in code, though, and the other partial of the class is being moved off XAML as well. The star images cast FindResource("FontIcons") directly to string. That resource is probably an OnPlatform<string>, so the direct cast is likely wrong at runtime. OnPlatform<T> has an implicit conversion to T, so I cast to OnPlatform<string> first and then to string, which gives the value for the current platform. The separator in a sibling view needs the same fix.

I'm dropping the attribute and the constructor from this partial. The constructor has to end up in exactly one place, so I still need to check that the other partial provides it and calls the code-built initializer. Otherwise the page keeps only the implicit parameterless constructor and never builds its content.

A test should open the feedback page on each platform and check two things: the outline-star and filled-star glyphs render with the icon font, and the Feedbacks list still binds.